The Infinite number type has addition and the <= and >= comparisons, but it cannot subtract, and nothing that expects a standard comparable type can order it. Code that spends wealth or sorts amounts therefore has no direct way to work with it. Both are needed.

Infinite wraps a BigInteger in the serialized field value. It converts implicitly from int and defines +, <= and >=. Spending an amount, or finding a difference between two amounts, would mean reaching into the private field, and that cannot be done from outside. Sorting Infinite values or using them as ordered keys needs IComparable<Infinite>, which the struct does not implement yet. I will add a minus operator in the same one-line form as +, so it returns a new Infinite built from the difference of the two BigIntegers. I will also implement CompareTo by handing off to BigInteger.CompareTo. That way CompareTo stays consistent with the existing <= and >= operators.

Subtraction can go below zero, because BigInteger has no floor. The summary calls the type a whole number, so callers probably have to guard against negative results themselves; I will not clamp here. A test should cover subtraction that reaches exactly zero and one that goes negative. It should also check that CompareTo's sign agrees with <= and >= for equal, smaller and larger values.